The box-open popup base class, along with the leaderboard, group match, gear and glove UI code, still points at the reward, box, game-item, constants and shop tables under the Evdebex namespaces. The reward types and their table now live under Marlboro.Rewards, next to the Marlboro.Xml table machinery, so these UI files need to use the Marlboro names. Opening a box has to keep working as before: rewards ordered by the reward-type sort number and item direction sort, and item info looked up by reward ID. Nothing the player sees should change.

The popup base class imports Evdebex.Box, Evdebex.Rewards and Evdebex.GameItem. Several spots also spell out the full namespace. CompareOhter compares two GameItemReward values by asking the RewardTable singleton for GetSortNum of each TYPE. CompareI compares the DrectionSort of the two items' GameItemInfo entries. DoPlayReward declares its reward and item-info locals with the Evdebex prefix. The reward family (RewardItem, GameItemReward, RewardContainer, RewardTable) now sits in Marlboro.Rewards. RewardTable is declared in Marlboro.Rewards, so any Evdebex reference to these types probably stops resolving.

The cause is the namespace move, so the fix is a rename and nothing else. I swap the three using directives to their Marlboro counterparts. I also rewrite the fully qualified names in CompareOhter, CompareI and DoPlayReward to match. I could drop the qualifications and rely on the usings, as the first half of CompareI already does. But a type name like GameItemReward could clash with something else in scope, and I don't want to hunt for that inside a rename. Keeping the explicit prefix, just switched over, is the lower-risk choice. Sorting, lookup and the "UI_BoxItem_good" sound default stay as they are.

One behaviour in the new RewardTable is worth noting. GetSortNum returns int.MaxValue for a type the table lacks, so unknown reward kinds sort last. CompareI still indexes Items[a.ID] directly, so a missing item ID throws as it would have before. DoPlayReward keeps its TryGetValue guard. I leave both unchanged.

Other files need the same treatment. UILeaderBoard reads constants through Marlboro.Constants, the group-match panel's recharge product uses Marlboro.Shop, and the gear and glove files need Marlboro.GameItem. Some of them keep a plain `using Evdebex;` because other types probably still live there; that needs a look per file rather than a blanket removal. Classes that derive from this base and override CompareI or IsNew need checking so their signatures resolve to the same GameItemReward. The test that matters is that the project compiles with no Evdebex.Rewards, Evdebex.Box or Evdebex.GameItem references left. Beyond that, a box open with mixed reward types should come out in the same order as before, with unknown types placed last.